If Transformation is cast while a boss is among the enemies, the boss is only confused, not turned into a chicken. Killing that boss after the power has ended logs an error instead of a clean death. A boss killed after the power should simply die and go back to its pool without any error. This matters because it is a normal thing to happen in play.

When the power starts, TransformationPower subscribes OnDeathReached to DeathReached on every enemy that is not immune, so that killing a boss or elite during the power still drops chickens. Non-boss enemies also end up in m_TransformedEnemiesDict, and the power's cleanup walks and clears that dictionary. Nothing keeps the list of every enemy that was subscribed, though. The handler on a confused-only boss probably stays attached after the power ends. When the boss dies later, OnDeathReached runs against a power whose state is gone, and that is the likely source of the error.

I could unsubscribe only from the dictionary's keys, but the boss is probably not one of them. Instead I will keep a separate list of every enemy I subscribe to. In the cleanup, I unsubscribe each one, skipping any that are null, then clear the list. The list is created at the same time as the dictionary. The test builds the try-it-now fight, marks the first goblin as a boss, casts Transformation and lets it run out. It then kills the boss and steps the loop while capturing fight errors. It checks that no errors were logged and that the boss is no longer active in the hierarchy.